MeshResultsDP has no constructor that builds it from a MeshResults. The ring-results and block-model-evaluation packages need to turn each mesh result into a package. I want a one-step way to package a MeshResults (its mesh, volume, tonnage, density and attributes) while keeping the empty form the serializer needs.

Today MeshResultsDP is a plain property bag whose only constructor is the implicit parameterless one. RingMeshResultsDP is being changed to walk a ring's MeshResultsList and call MeshResultsDP.GetDataPackage for each entry. That means the mesh package needs a clear way to be filled from a MeshResults object. I'll add two constructors, matching the pattern used in the sibling packages. One is an explicit empty New(), which I still need for the serializer because declaring any parameterised constructor in VB removes the implicit one. The other is New(b As MeshResults), which copies Volume, Tonnage, Density and Attributes and packages VolumeMesh through AegisMeshDP.GetDataPackage.

A Nothing argument should return an empty package instead of throwing, like the other packages do. Attributes is assigned by reference, not copied, so that is probably worth a look. GetDataPackage presumably routes to this constructor, but I should confirm that. A test should check that the round-tripped values match and that passing Nothing gives an empty package.